In the test host's menu scene, the Back Button does not follow the page animations. In the game, it fades in when a pack page is shown and fades out when the page hides. The host never fades it, so at the top of the menu the button behaves as if a page were open. The host scene should start with the Back Button faded out, fade it in with each page-show clip, and fade it out with each page-hide clip. That lets tests check that a return or a tap at the menu's top closes nothing.

Today the host builds the Menu's Animation from plain clips. Each one carries only its name and, for the page clips, an OnPageShown or OnPageHidden event. None of them animates anything on the Back Button. The button is created with an AnimatedAlpha component, but nothing sets its alpha, so it stays at whatever the component starts with. At the top of the menu, before any page is open, the button is probably treated as present and tappable. That hides the case where the game's own fade is what keeps a back press from doing anything.

I want the page clips themselves to drive the fade, because that is where the behaviour lives in the game. Toggling alpha from the page-shown and page-hidden handlers would be the other option, but it would put timing in the wrong place and skip the animation path. I'll add a small helper that takes an existing clip and a target alpha. It puts a linear curve on the "Back Button" path for AnimatedAlpha's "alpha", running from the opposite value to the target over the clip's length. The button is a direct child of Menu, so that relative path should resolve.

The show clips (ShowcaseShow, ShowcaseShowMyImages, PreviewShow) fade to 1. All four hide clips fade to 0, including ShowcaseHideWithoutButtons. The panel and gallery-button clips are left alone, since they have nothing to do with the page's back affordance. Because no page is open at start, I'll also set the button's alpha to 0 when it is built, so the first frame matches. One thing still needs a look: whether the host's Animation actually samples float curves into AnimatedAlpha, and whether low alpha really makes the button untappable and drops the "*" marker in the screen dump. If either is missing, the clip data alone won't change anything.

The pack-page test should pin this down in a few steps:
- After GameRun.Start and one Back to reach the menu's top, Away logs no "Package BACK" and the screen shows no tappable "Back Button *".
- After clicking Package JuicyFruits and running the frame loop long enough for the show clip to finish, Away logs "Package BACK: JuicyFruits" as before.
- The existing MyImages part of the test stays as it is.

Together these confirm the fade in both directions, not just the starting value.